Telnet negotiation breaks when the server's subnegotiation arrives split across two reads: the request, such as terminal type, goes unanswered. Choosing the "interrupt process" break sends a stray byte instead of the telnet IAC IP command. A failed connect also leaves the socket open. A reconnect through a shell should use the proxy given to its constructor. Fix all of these so negotiation, breaks and connection failures behave correctly.

ProcessCommand holds `subnegotiationCommand` and `subnegotiationOption` as locals, set to THIS_IAC and null at the top of every call. The protocol `state` lives in a field, though. So when a read ends right after IAC SB and the option byte, the next call resumes in the subnegotiation data state with the option forgotten, and the request is dropped. I'll move both into fields beside `state`, so they last across calls like the rest of the parser state. Once they are fields, old data would carry into the next subnegotiation. So when the option byte is read in WillReadSubnegotiationCommand, I also reset `subnegotiationCommand` to THIS_IAC, as the local start value did before.

InterruptProcessSequence is a single byte, 129, not a telnet command. It should be THIS_IAC followed by THIS_IP, like IacBreakSequence. In the connect path, both catch blocks rethrow without closing `_socket`, so I'll close it first. That probably needs a look so that Close is harmless on a socket that never connected. The test should send IAC SB 0x18 in one packet and 0x01 IAC SE plus data in the next. It should then check that the "tterm" terminal-type reply goes out, that the data byte still arrives, and that SendBreak with IAC_INTERRUPT_PROCESS emits IAC 0xF4.